The Java-to-managed callback for the camera builder's facing setter copies its int argument into a throwaway local before calling SetFacing. The wanted outcome is a callback that casts and forwards in one expression, so it reads the same as the neighbouring, already tidied bindings, with identical behaviour.

Right now n_SetFacing_I gets the managed CameraSource.Builder for native__this and casts the incoming int facing to CameraFacing. It keeps that cast value in a local, p0, and only then passes it to SetFacing. The builder SetFacing hands back is converted with JNIEnv.ToLocalJniHandle and returned. The local adds nothing, since it is used once on the very next line. The same pattern is being removed from the bound methods that wrap InvokeVirtualBooleanMethod, where a __rm temporary only gets returned.

I'm putting the cast directly in the argument to SetFacing. I'm not touching the rest of the connector: GetObject with DoNotTransfer stays as it is, and so does the conversion of the result. Because an enum cast from int never throws, values outside the CameraFacing range still pass straight through, the same as before. A test would call setFacing from Java with each facing value and check that the builder comes back and the value is recorded.